When a car gets stuck and is reset partway through a pit stop, it does not recover cleanly. Its garage stays marked busy, so other cars cannot use it. The car may also keep its handbrake on or stay under scripted movement. A reset should fully release the car and its garage.

In the stuck-car reset branch, CarControl currently clears only `pitting` and sets `pitStage` to `PitStage.None`. When the pit stop begins, `pitGarage.busy` is set to true, and the comment there says it is freed only in Leave. A reset partway through a stop skips Leave. That leaves the garage flagged busy with no owner, and `scriptedMove` and `vehicle.handBrake` keep whatever values the pit stages gave them. The car can end up frozen after the reset, and the garage is probably never handed to anyone else.

I'll do the cleanup inline in the reset branch instead of calling Leave. Leave probably carries stage-specific behaviour I don't want during a teleport, though I still need to check that. The branch will clear `scriptedMove` and release the handbrake. If `pitGarage` is set, it will clear `busy` and null the reference. The null check matters because a car can be reset while `pitting` is true but before a garage is assigned. I'll also update the comment at the point where the garage is marked busy so it names the reset path. A test should reset a car stuck during the Approach stage. It should then check that the garage is free, the handbrake is off, `scriptedMove` is false and `pitGarage` is null.